The iterator comparison helpers in Module1 are hard to read. This covers the equal and not-equal functions for the reactor list, window map, visual list, int list, visual vector, uint map and resource map iterators. Each one reads the first 64-bit word of both iterators into locals with opaque names like `mh` and `mhy`, so a reader can't tell what is being compared. Please give these locals names that say they hold the node addresses of the left and right iterators. The goal is code that reads clearly on review. Behaviour, signatures and return values must stay exactly as they are.

Each of these comparison helpers does the same thing. It reinterprets the two iterator pointers, `c` and `_Right`, as pointers to `System.UInt64` and reads the first word from each. It then compares the two values. The not-equal variants negate the result of `x == y ? true : false`, and the equal variants return it directly. The return is marshalled as `UnmanagedType.U1`. The comment above the reactor list comparison already says that iterators compare by node address only and that the owning container is not checked. So the first word of each iterator is the node pointer, and the comparison is purely an identity test on that pointer.

The problem is only naming. The locals are called `mh` and `mhy`, which say nothing about what they hold. Someone reading `ResourceMapIteratorNotEqual` or `UIntMapIteratorEqual` has to work out from the pointer cast that these are node addresses. They also have to work out which one belongs to the left operand. I want the names to state that directly: `leftNode` for the value read from `c` and `rightNode` for the value read from `_Right`. That matches the existing parameter naming, where `_Right` is the other operand. It also lines up with the comment about comparing by node address.

I could go further. The redundant `? true : false` could be dropped, or the duplicated bodies could be collapsed into one shared helper, since they differ only in pointer type. I'm deliberately not doing either here. The pointer types (`std.bo`, `std.da`, `std.dd`, `std.df`, `std.eb`, `std.fz` and the reactor list type) are distinct, and a shared generic helper over unmanaged pointers would change the call shape. That would need a look at every caller. Removing the ternary is harmless, but it widens the change for no reader benefit beyond what the renames give. Keeping each function's structure identical means a reviewer can check the edit quickly: only identifiers change, and the expressions stay token-for-token equivalent.

Edge cases are mostly about not changing semantics by accident. The left/right assignment must stay as it is, `c` into `leftNode` and `_Right` into `rightNode`, even though equality is symmetric. The negation in the not-equal functions must remain around the whole ternary. The `MarshalAs` attributes stay untouched. The limitation noted in the comment still holds: iterators from different containers aren't distinguished. A rename doesn't alter that, and I'm not trying to address it.

Nothing else should need to change. The locals are function-scoped, so no callers reference them, and the method names and signatures stay the same. I'll still search the file for any remaining `mh`/`mhy` pairs in other comparison helpers outside the ones I'm touching. Leaving one behind would make the naming inconsistent, which defeats the purpose.

For tests, the useful assertions are behavioural and should hold both before and after. Two iterators with the same first word compare equal and not-not-equal. Iterators differing only in that first word compare unequal. An iterator compared with itself is equal. Running these against a couple of representative pairs, such as the window map and int list helpers, pins down that the rename left the logic intact.